When simple geometry (lines, circles, arcs, ellipses, splines, polylines, text, mtext, hatches) is walked, its detail always reports the coordinate system "parent_definition". That is true for entities nested inside a block definition. For top-level entities, though, the coordinates are really in world space, or in paper space when they sit on a layout. The label should say which space the coordinates are in, so clients read them correctly.

Right now the branch that handles the common geometric types asks EntityAdapter.Detail for a detail record. It then always stamps coordinate_system as "parent_definition". The walk already knows whether the current node is topLevel, and it knows which root scope it is in through rootScope.Kind. Nested entities inside a block definition are correctly in their parent definition's frame. A top-level entity in model space, however, is in WCS, and one in a paper layout is in paper coordinates. Today those are mislabelled, so a client that transforms "parent_definition" points through a block matrix would misplace them.

I'll choose the label from what is already in scope. When topLevel is true and rootScope.Kind is "paper", the label is "paper". Other top-level nodes get "WCS". Non-top-level nodes keep "parent_definition". This is a small conditional at the single assignment site. I don't want to push scope knowledge into EntityAdapter.Detail, because the adapter is probably shared with callers that set their own coordinate_system. I should check whether other places that write coordinate_system use the same "WCS" and "paper" strings. A test should walk a model-space line, a paper-space line and a line nested in a block, and assert the three labels.